When LinkWorker cannot store the AUTOMATIC_LINK row, it quietly gives up. Nothing records the failure, and it never hands the entity to XEIS. Operators cannot tell why an entity was left unlinked. The failure should leave a warning in the audit log under the EIS facility, and the worker should still skip the XEIS step.

Right now the EisDAL.UpdateData<DTOAutomaticLink> call sits in a bare catch that simply returns. Any failure, such as a bad connection string or a missing database, disappears with no trace. That silence is the whole problem. I don't want to change the control flow. Skipping XEIS.XEISWorker after a failed store is correct, because the copy must not exist without the original's link row. So I'll keep the return and only add logging. I'll catch Exception, send the message to AuditUtils.LogMessage at AuditLevel.Warning on AuditFacility.EIS, and attach the exception through InstantHelper.BuildContractDictionary. I'm not rethrowing. This runs as a worker callback, and rethrowing would probably turn a soft skip into an unhandled error. The non-Entity NullReferenceException still falls outside this try, and the doc comment needs to say the error now becomes a warning.

In the same spirit, XEIS's CreateEntity should log in its generic catch and leave the NoNotification fault alone. For the test, I'll point EISConnectionString at a missing database, run Link, restore the setting in a finally, and assert exactly one "AutomaticLink Warning" entry naming the missing database.